Opening a form to edit an existing record shows the form only as it is stored. Its fields do not carry the record's values. We need a way to ask for a form by its id together with a record id, and get back the form's definition with that record's values filled in, so an edit screen can load in one call. A record id of 0, or a record that cannot be found, should return the plain form.

Today GetFormAsync returns the stored form, and its FormJson holds only the layout. There is already a CreateDocModel routine in this class. It fills every property of a parsed JsonData from the first row of a DataTable and appends to a cascading list. So the filling logic exists, and what is missing is an entry point that loads the record and hands it to that routine. I plan to add GetFormDataAsync(srequest, FormId, RecordId). It loads the form through GetFormAsync and resolves its doc type through doctypeManager to get DocTypeTableName. It then selects all columns where the form's PrimaryKeyColumn equals RecordId, deserializes FormJson into FormJson, and runs CreateDocModel with an empty cascade list. Finally it reserializes the result into form.FormJson and sets Pk_Value to RecordId. I am reusing CreateDocModel rather than writing a second mapper so that edit data and save data stay consistent.

Every early exit returns the untouched form response. That covers a missing form, RecordId 0, an empty FormJson, an empty PrimaryKeyColumn, a missing doc type, and an empty or null table, so callers never get an error just because no record was found. The caller's request is copied into fresh SelectRequests that carry the transaction and identity: one for the doc type lookup, and one shared by the form load, the table read and CreateDocModel. Tests should check that RecordId 0 gives the stored FormJson with Pk_Value unset, that a missing row does the same, and that an existing row fills the fields and sets Pk_Value. The interface IFormManager probably needs the new method declared as well.